The select-component window sorts component types into six fixed categories: 建筑构件, 结构构件, 机电构件, 装饰构件, 轻钢构件 and 装配构件. It does this by matching the start of each enum name. A type that fits no prefix never shows up, so users cannot select it. A type that fits two prefixes shows up twice. The headers and their order also ignore how the product actually configures its component groups. The tree should instead show the product's own component groups, using their names and order, and each type should appear under the group it belongs to.

InitComponentGroups currently builds ComponentTreeDatas by hand as six ComponentTreeNode entries. Each entry keeps the types from GetSelectableComponentTypes(true) whose ToString() starts with a hard-coded prefix: "Arc", "Str", "Fas", "Dec", "strsteel" and "assemb". StartsWith here is case-sensitive, so "strsteel" and "Str" do not overlap. The real defect is that this grouping is a naming convention rather than data. Any selectable type whose name begins with something else drops out of the window. The headers also duplicate knowledge that the component group manager already holds.

My plan is to build the categories from componentGroupManager.Groups, ordered by ShowOrder, using GroupName as each header. Each group gets the types whose component class, found through componentGroupManager.GetComponent(x), has a matching GroupId. I could have adjusted the prefix list or added a mapping table, but either would drift again, so I am not taking that route. The node model needs a settable Header and a Children setter that copies items into the base collection, so that the object initializer keeps working. GetSelectableComponentTypes already lists only the types that have component classes, in group order and with duplicates removed.

There are some edge cases to handle. A group with no enabled classes now becomes an empty node. GetComponent would return null for an unknown type and throw on GroupId. That probably cannot happen for types drawn from the component classes, but the manager still needs a look to confirm it. A type whose class belongs to two groups has only one GroupId, so it lands in one group. A test should check three things: headers follow ShowOrder and GroupName, every selectable type appears exactly once, and each type sits under its class's group.